The achievement book does not hold all the achievements, and it does not update after an unlock. It has only eight pages of eight slots, so achievements past the 64th, up to the 70th, have no page. Every page should also come out as a sprite. Unlocking an achievement later should redraw its page with the current state, rather than leaving an empty or stale image, and should not pile up old textures each time a page is redrawn.

Today totalPageCount is 8 and RefreshAllPages hardcodes a Sprite array of length 8, with a comment tying the two together. At eight achievements per page, that covers 64 slots, but achievements run from 1 to 70. So I need nine pages. I will size bookSprites from totalPageCount rather than from a second literal, so the two cannot drift apart again.

UpdatePageSprite reads pixels into a texture and applies them, but nothing in that method puts a sprite into bookSprites. The array is probably left with nulls, or with whatever earlier code put there. I will create the sprite at the end of UpdatePageSprite and store it at index page - 1. Redrawing a page replaces its sprite, so I destroy the previous sprite and its texture before storing the new one. Otherwise every unlock would leak a texture. The null check covers the first pass, when the slot is still empty.

RefreshPage hides _BookCanvasTransform after the update but never shows it first. After the first full render the canvas stays inactive, the camera draws nothing, and a single-page redraw captures a blank image. The fix is to activate the canvas at the start of RefreshPage and keep the existing deactivation at the end.

A test should check that, after startup, bookSprites has nine entries and none is null. After UnlockAchievement(3) it should check that the book canvas is active right away. After a wait, page one's sprite should be a new object and the old texture should be destroyed.